In GestureHint, the drag threshold constant is named as if it were a distance, yet its own doc comment says it is compared with drag speed in units per second. The name misleads anyone tuning it. Rename it so the name matches what it measures, with no change in behaviour.

GestureHint divides deltaPos by deltaTime to get a per-axis velocity. It calls OnGestureAchieved when the absolute x or y component exceeds 600. That threshold is stored in a private const named MinDragDisplacement. The summary above it already warns that it is compared with drag speed, not a distance, and the inline comment works through an example in units per second. The name contradicts both comments, and someone adjusting sensitivity could easily think in pixels of travel and pick the wrong value.

I will rename the constant to MinDragSpeed and update both uses in the velocity comparison. The value, the strict greater-than, and the either-axis check stay the same, so behaviour is identical. I am keeping the doc comment, since it still helps. Because the constant is private, nothing outside this class should reference it, though a quick search for the old name is still worth doing. No new test is needed beyond confirming that drag detection is unchanged.